The function-code form tests never cover what happens when communication goes over USB to a touch panel. In that setup, writes and reads should go to unit 1's keypad and leave the inverter itself untouched. The touch-panel message texts should also appear. A test is needed to protect this path.

Today the FuncCodeFormTests exercise writing and reading function codes only against the simulated unit over the default connection. When the communication setting is USB with the touch-panel target, the keypad answers for each unit. The write path then asks which write to perform through Dialog_FuncWriteSelect and shows different info messages. None of that is pinned down. I'll add a helper in SimulatedUnits that flips the stored communication setting (connect type and USB target) on or off, so this test and a similar one for the customizable logic editor can both use it.

The test records F03 on the unit first. It turns the touch panel on, sets F03 to 45 and writes. It then sets 50 locally and reads back, and checks that the value is 45 again. That shows the write and the read hit the same place. The setting is reset in a finally block so a failure cannot leak the USB setting into later tests. After that the test asserts that the unit's F03 has not changed, which proves the keypad was the target. It also checks that exactly the two messages appeared, InfoMsg_WriteChangeFuncCode_TP and InfoMsg_TPRead, in that order.